The test suite's comments and test names still carry planning labels like "Issue 7", "Issue 8", "Job 4" or "battle job 4", and method names like Job01_BuyStoreItemsWithGoldOrDiamonds. Those numbers point to a work breakdown that has no meaning for someone reading the tests now. They add noise, and the labels drift out of sync as tests move around. I want every test file's header comments, per-test comments and test method names to describe only what is checked. The descriptive wording and the test behaviour should stay exactly as they are.

In the battle goal tests, the class header opens with "Issue 8:" and each fact carries a "Job N:" prefix. The facts cover killing the marked boss, the target escaping, aiming past the hostage, shooting the hostage and precision kills. The PhaseTwo helper has the same prefix. The text after each prefix already says what the test checks, such as the boss with tag 5 dying, escape goal 42 being a fail row, or protect goal 43 failing. The prefixes carry no information a reader can use.

The fix is to delete the prefix and capitalise the first word that follows, so each comment still reads as a sentence. I am not rewriting or rewording the descriptions. The goal ids, tags and behaviour notes stay exactly as written, because they are the useful part. A numbering scheme with no owner just drifts, so I am dropping the references entirely instead of switching them to some other tracker format.

The same labels appear across the suite, so the sweep has to cover all of it. The stage pages, menu, store pages and weapon pages headers say "Issue 7", sometimes with a qualifier like "shop side" or "the weapon side". The wave, mode, boss and weapon battle headers say "Issue 8". The boss header says "Issue 8, battle job 4", and there the whole lead-in goes, not only the number. BattleWeaponTests has Job 9 through Job 12 comments. One of them reads "Job 11, with the shotgun:" and should become "With the shotgun:".

EconomyTests also encodes the labels in method names like Job01_ and Job04_, plus an "Issue 4's check" comment. Renaming those methods changes the test ids in runner output. Since they are [Fact] methods found by reflection, nothing should call them by name, but I will grep for the old names anyway. Other files I have not opened probably carry the same pattern and need a search for "Issue " and "Job" prefixes.

No new test is needed, because no behaviour changes. The checks are that the suite compiles, that every fact is still discovered under its new name, and that the pass/fail results match those from before the rename.